On Android, the browser dialog's Dim and ActivationBackgroundColor properties can be set but do nothing. The area behind the browser is never darkened, and the web view does not take the requested colour before its first page draws. That can show a blank or jarring flash. Both settings should take visible effect. Dim should also take effect when it is changed after the browser is already open, so Android matches what callers expect from these settings.

Today Dim is a plain auto-property and ActivationBackgroundColor is a stored string. Nothing in the dialog reads either one. When the activity is attached, the dialog wires up Destroyed and calls ApplyBounds and ApplyVisibility, but the activity knows nothing about dimming or a starting colour. The root content FrameLayout is only a local in the activity's OnCreate, so the dialog has no handle on the view that sits behind the browser layout.

I'll expose that root FrameLayout from the activity as an internal Content property. I'll then give Dim a backing field and an ApplyDim method, following the pattern of the existing Apply methods. ApplyDim paints Content with black whose alpha is the dim clamped to 0–1 and scaled to 255. Using the content background avoids touching window flags, and the bounds logic stays unchanged. The setter posts ApplyDim through RunOnUiThread when an activity exists. If there is no activity yet, the value waits and is applied on attach alongside bounds and visibility. On attach I'll also parse ActivationBackgroundColor with Color.ParseColor and set it as the WebView background, but only when the string isn't empty. A malformed string will probably throw from ParseColor, which is worth noting for callers.

Tests should check a few things. Dim values below 0 or above 1 should be clamped. Setting Dim before the activity opens should still take effect. Changing Dim while the browser is open should update the background on the UI thread. An empty colour should leave the web view's default background alone.